Several Villeggio binding classes each carry their own copy of the "matches the default setup" byte comparison and the "reset to default" byte copy. The copies drift, and the hand-written loops only check as many bytes as the current section holds. One shared behaviour is wanted, so every default check and reset acts the same way.

In this file, the default check loops over every section and compares the bytes one index at a time against the section at the same position in `_default`. The reset writes each default section's bytes back with `SetBytes`. Two other bindings already have a private `SameBytes` helper with the same loop, one of them also has a private `CopyBytes`, and another property repeats the loop inline. Because the loop runs to `bytes.Length`, a shorter default array throws out of range, and extra trailing bytes in a longer one are ignored. I want to move both helpers into the shared base class as protected statics, and use `SequenceEqual` so a length mismatch simply counts as "not default".

Here I call those helpers instead of the loop. The section-by-section pairing and the trailing property comparisons stay as they are. The other bindings then drop their private copies. A test should cover matching sections, a single differing byte, sections of unequal length, and a reset followed by a check that returns true.